Several list options in the data-access layer for the MS SQL backend fail instead of returning rows. Examples are the user category lists, the file location lists, invalid calls, company settings, users, privileges, inward contents, task types and call categories. The tabs lookup also breaks, and the courier-number list returns call categories rather than inward-content entries that have a courier number. These options should run cleanly and return the data their names promise. The screens and dropdowns that rely on them currently come up empty or show an error.

Each of these branches builds a fixed SQL string, passes it to msd.ExecuteDataTable, and returns the result. The fault is the same in almost all of them: Users.CompanyID is appended straight onto the end of the statement. There is no keyword and no column name before it, and in all but one there is no space. So "select * from tblcompany" becomes the table name with the company id glued on. The queries that end in "order by ... asc" get the id stuck to the sort direction. The long ORDER BY built from convert and substring gets a stray token after its last parenthesis. None of these can parse, or at best they point at a table that does not exist. That explains why the lists come back empty and set Msg to an error.

GetTabs has a different form of the same problem. It opens a quote before the id, "UserId='" followed by Users.CompanyID, and never closes it, so the literal is unterminated. ListOfCurrierNo has a separate bug: its text is a copy of the call-category query and has nothing to do with couriers. It should read tblinwardcontent and keep only rows where CurrierNo is not empty.

I considered turning the suffix into a real filter, such as appending a company condition to each query, since the code seems to be reaching for that. I don't have grounds for it, though. I would need to confirm that each of these tables has a company column and what it is called. Several queries already end in ORDER BY, so a condition would also have to go before the ordering, not after it. Getting that wrong would just swap one broken query for another. The minimal correct fix is to drop the concatenation so each statement stands as written. Company scoping, if it is wanted, is a separate task that needs a look at the schema first. For GetTabs, I close the literal with a trailing quote. I keep the value it compares against because that is what the query uses today. Whether Users.CompanyID is really the right value to compare with UserId still needs a look.

There are a few edge cases. ListOfLocationSourceAndDes keeps its trailing space, which is harmless. The call-category ordering keeps its existing behaviour: if a level1 key does not convert to decimal, the whole query fails, as the comment next to it says. The invalid-calls sort stays textual. The subcat and Fid branches still pass their values through C.Int before quoting them. Only the suffix after the fixed Level1 filter goes away there.

Nothing else in this file needs to change for these options. The option names, the nameof(Attributes...) checks and the return path stay as they are. The callers probably expect the same column sets they would have got had the queries worked. For ListOfCurrierNo, the columns now come from tblinwardcontent rather than tblcallcategory. Whatever binds that result should be checked to make sure it reads inward-content fields.

A test should check, for each affected option, that ExecuteDataTable succeeds and Msg carries no SQL error. Short of a database, it should check that the generated query text ends exactly at the intended clause with nothing appended. For GetTabs, it should confirm the literal is closed. For ListOfCurrierNo, it should confirm that only rows with a non-empty CurrierNo come back, and that they come from tblinwardcontent.